The per-fighter physics snapshot sent to clients currently carries only body state (standing or ragdoll positions). A fighter's running actions, such as a charge shot or a burning status, are not included, and neither are its live synced entities like mines, arrows or missiles. So a client that joins or resyncs shows the wrong actions and is missing projectiles. The snapshot should bring both across, so the client matches the host.

Right now `ga` captures the standing or ragdoll body state, and `Character.rb` applies only that. `ActionRunner` and `SyncedEntityManager` already carry the needed per-item payloads: `CreateData`/`ApplyData` on actions and `CaptureState`/`RestoreState` on entities. What is missing is a way to put them into the snapshot and rebuild them on the reading side. I add parallel lists to `ga`: kind, remaining ticks and data for actions, and id, launch type and state for entities. Entities are written in sorted id order. On read I need an empty payload per kind and per launch type, so I add static factories that return null where there is no payload. A null payload reads and writes nothing.

Applying the lists reconciles the client with the host. Actions the client lacks are started with the host's remaining ticks. Actions the host doesn't run are stopped. Entities the client lacks are launched under the host's session id, and `nextSessionId` is kept at least where it was. Stale entities are released.

One catch is that a part inside another prefab, such as a ground enemy's swing weapon, has to report `SwingWeapon` as its own launch type. Otherwise the snapshot would relaunch the wrong prefab.

The test should pin down several things together. `GetSize` must equal the written length. A burning status present only on the client gets stopped, and the charge value arrives. A mine copy lands at the same id, position and angle, and no world errors are logged.